The StressFactor_n editor throws whenever a dependency property changes while no detail is selected. This includes clearing the selection to null. Changing inputs like Z or delta before picking a detail, or deselecting, should simply leave SelectedValue at its last result instead of crashing.

The static getValue callback runs on every property change. It reads SelectedStressFactor_nProperty into os, gathers Z, delta, e and the other inputs, and later reads os.DetailNumber to call getStressFactor_n. When nothing is selected, os is null, so that read throws. Setting the selection itself to null triggers the same callback, so deselecting crashes too. The cause is simply a missing null check on the selection.

My fix is to return right after reading os when it is null. That way none of the other values are read, nothing is computed, and SelectedValue is not touched, so it keeps its last result. I prefer this to clearing SelectedValue, because the docs can then say plainly that the value stays put. I also need to update the summary comment, which currently says reading DetailNumber throws. Tests should cover two cases. First, changing Z with no selection does not throw and leaves SelectedValue unchanged. Second, setting the selection to null after a computation keeps the earlier value.